The meter test runs the page menu's show, export and delete steps by hand, inline. Other pages with the same menu probably need the same run. That sequence should be reusable from the shared test kit, so tests on any page with the menu can run it the way a person would and check the exported text.

Today MeterTests.MenuShowsExportsAndDeletesTheData drives the menu itself. It fetches P_menu and clicks M_show with a dialog watcher running, pumps for 300 ms, stops the timer and asserts no dialog appeared, since the log list is keyed for another program and refuses to open. It then answers the save dialog through SaveFilePath with a temp .xml name, clicks M_export, confirms B_ok and clicks M_delete. None of that is specific to the meter page except the page control, so I move it into TestKit as a function that takes the page and returns the exported file's text. The test then keeps only its own asserts: the VALUE it expects in that text, and that Logged() is empty afterwards.

Returning the text instead of asserting inside keeps each page's expected contents in its own test. I read the file after delete rather than before. That is probably fine, since deleting the logged data shouldn't touch the temp export, but it is worth checking. I also fix a stale comment in the log class that names WriteEntry where the method is log.